This file still refers to value types and log subjects by names that no longer match the shared naming now used across the code base. It uses old spellings such as `Referency`, `Longint`, `RefStringList`, `TextFormatted`, `Image`, `Bool` and the `AlfaDiag` log subject. Other files are being moved to one consistent set of names, so this file has to follow or the build breaks. The wanted result is that audit table, audit trigger and index handling use the unified names and behave exactly as before: same columns, same SQL and same skip rules.

This file builds and maintains per-class audit tables and triggers. It drops the `_AUTR` triggers, creates audit tables column by column, rebuilds them from an old table, and drops the `_KEY` indexes. Every step that can fail is wrapped in a try/catch that only logs through `LogHelper.WriteDebug` under `LogSubjects.AlfaDiag`. The column-building switch in `CreateClassAuditTable` maps each `AlfaValueType` to a SQL column type:
- `Longint` becomes an integer column.
- `Image` becomes a 33-character string.
- `Referency` becomes a 20-character string.
- `Bool` becomes a bool column.
- `TextFormatted` becomes a text column.
- `RefStringList` becomes a 513-character unicode string.

The enums themselves are being consolidated, and the other touched files show the same idea spelled several ways: `VT_BOOLEAN`, `eInteger`, `REF`, `STRING`, and `GENERAL` or `SQLConnection` for log subjects. Once the enum definitions carry only the new names, this file no longer compiles. The fix is a semantic rename, not a textual one:
- `Referency` becomes `Reference`.
- `Longint` becomes `Integer`.
- `RefStringList` becomes `StringArray`.
- `TextFormatted` becomes `Text`.
- `Image` becomes `Picture`.
- `Bool` becomes `Boolean`.
- The `AlfaDiag` log subject becomes `Diagram`.

I have to be sure each old member corresponds to the new member I pick and not merely to a similar-looking one. A wrong pick here would silently change an audit column's SQL type.

I could keep the old names as obsolete aliases in the enum and leave this file alone. Two values with the same underlying number in one switch would then clash, though, and aliases keep several spellings alive, which is the problem being removed. Replacing the names at each use site is cleaner. The log subject change is the same kind of edit repeated across every catch block, and the messages and arguments stay identical.

Two places need particular care. The version gate on `RefStringList` must keep its exact bounds after the rename: skip when `adbVersion >= 10060000 && adbVersion < 10060007`, or when `adbVersion < 10050003`. Only the type name changes. The comments also say `CreateClassAuditTable` and `RebuildClassAuditTable` must skip the same properties. That means the `Reference`-plus-`IsShadow` skip and the `StringArray` null-select branch in the rebuild path must be renamed together with the create path. If only one side changes, the column lists diverge. The `BriefcasesString` with `HasRefSupport` skip keeps its name and needs no edit. If a new name matches a case label already present in the same switch, the compiler reports the duplicate, which is a useful check in itself.

Beyond this file, every other use of the old enum members and log subjects has to move in the same step. Any logging configuration or filter that selects by subject name probably needs a look too, because debug output from this file will now be tagged `Diagram` instead of `AlfaDiag`.

A test should confirm that behaviour is unchanged:
- For a class with one property of each affected type, the generated CREATE TABLE text for the audit table is identical to what it was before.
- Shadow references and the old-version string arrays are still left out.
- The rebuild path selects NULL for a missing string-array column just as it did.
- A failing trigger or index drop still only logs and does not throw.